The Program menu items (View Program, Upload Program, Add, Change, Insert and Delete) switch the main window to the wrong tab before doing their work. They select the tab at index 3, described in comments as the "TP tab", but the program grid and its edit buttons are on the tab at index 1. Using any of these menu items leaves the user on the wrong page, away from the program being edited or viewed. Each of these menu items should bring up the program tab, so the user sees the result where the work happens.

Each of these menu handlers sets TabControl1.SelectedIndex to 3, calls TabControl1.Focus(), and then calls the matching button handler (cmdView_Click, cmdUpload_Click, cmdAdd_Click, cmdChange_Click, cmdInsert_Click, cmdDelete_Click). The comments say index 3 is the TP tab and that the edit handlers work on that tab. That no longer matches the form. The program editor, meaning dgView, the memory label and the edit buttons, sits on the tab at index 1. So the menu brings up a page that has nothing to do with the command the user picked, while the button handler changes a grid the user cannot see.

The fix is to select index 1 in all six handlers and reword the comments so they describe the program tab. The cmdNew, cmdOpen, cmdSave and cmdPrint handlers in the other partial class have the same hardcoded 3. They need the same correction, or the File-side commands would still disagree with the Program menu. I could select the tab page by reference rather than by number, which would not break if the tabs move again. But every other tab switch in frmMain uses SelectedIndex, so I keep the numeric form for consistency and only fix the number. The Focus call after the switch stays as it is.

A related fault lives in the save path. cmdSave_Click loops to dgView.Rows.Count - 2 on the assumption that the last row is a new-record row. The grid shows no such row, so the last real line is never written. That loop should run to Count - 1.

Tests should drive the menu items, for example mnuDelete.PerformClick() with a row selected, and check that the program rows, line numbers, addresses and the "Memory: ... bytes used." label come out right. Now that editor tests leave index 1 selected, tests for the inputs/outputs and setup pages should set TabControl1.SelectedIndex to 0 themselves instead of relying on whatever tab a previous test left selected.